Two fight activity view models each declare their own GridViewModel bracket and GridDiscipline selection, with identical code. Every fight activity should show the bracket for a chosen discipline in the same way, without each activity having to copy this code.

Right now this activity view model, and at least one other in the same namespace, creates its own FightTeamGridViewModel in Init and sets ParentViewModel to itself. Each also has a GridDiscipline property whose setter filters Fights by Discipline and passes the result to GridViewModel.Fights. The copies are the same apart from a doc comment and whether the FightTeamGridViewModel type name is namespace-qualified. Any further fight activity would need a third copy, and a fix to the filtering would have to be made in each place. I am moving both members into the generic base view model. Its Init already creates the Fights collection, so it can also build the grid there.

In the base class `this` is not typed as the parent interface, so I assign ParentViewModel as `this as IFightActivityViewModel`. If a subclass does not implement that interface, the cast gives null. I need to check that every subclass implements it. Because the base Init sets up Fights before the grid, the GridDiscipline setter can filter safely once construction is done. Bindings to GridViewModel and GridDiscipline probably need no change, since the names and public members stay the same. A test should check that setting GridDiscipline on each concrete activity fills GridViewModel.Fights with only that discipline's fights, and that ParentViewModel points back to the activity.